The beat-tapping test in the music editor covers the recorded tap times, the stored offset and the offset field, but nothing about what the record button's label reads once the taps panel opens. A missing or wrong localized label could go unnoticed. The test should capture the panel as it first appears and require the record button to read "Record beats". This matches the other UI tests, which check button labels as well.

Today the test opens the editor, clicks MusicControlBtn, waits for recordBtn, types 20000 into offsetInputField, records two recordLineBtn taps and captures one screen during the import and one near the end. Its assertions cover the tap spacing, AudioTapOffset of 10000, the "offsetInputField: 10000" dump line and the absence of exceptions. The button text is never checked. The only dump of the taps panel is taken while recording is active, so it may not show the idle label.

I will add a "screen" step straight after the "until … recordBtn" step and before any typing. Because it comes after all the steps from OnNewLevel and Import, it should be the second-to-last dump. That makes it index 2 after splitting the output on "Canvas\n", and the recording-state dump becomes index 3. I am assuming the import flow takes exactly one screen before this one. I should confirm that against MusicTests.Import and OnNewLevel, since a shift in that count would move the index. The assertion should match the label attached to its node, "recordBtn\n        Text: Record beats\n", with that exact indentation. That way a matching Text elsewhere in the dump cannot satisfy it. This follows the awardBtn assertions in other tests. The existing assertions stay as they are.